Outgoing TCP connections made through the async connect helper sometimes never report back. When the connect finishes immediately, no result is queued, so the caller waits forever for success or failure. Every connect attempt should produce exactly one result entry.

Right now the connect method builds a SocketAsyncEventArgs with the remote endpoint and attaches a lambda to Completed. The lambda builds a connInfo with ip, port, socket and userData, sets isSuccess from SocketError plus socket.Connected, and enqueues it on m_ConnQueue. Then it calls socket.ConnectAsync and ignores the return value. When ConnectAsync returns false, the operation has already finished synchronously and Completed never fires. That is common for loopback or instant refusals, and in that case nothing is enqueued and Update never sees the connection.

The fix is to keep the handler in a local delegate, subscribe it, and invoke it myself with the socket and args when ConnectAsync returns false. That keeps one code path for building connInfo and avoids duplicating the lambda body. In the synchronous case sender is the socket I pass, so _sender stays valid. Because the event and the direct call are mutually exclusive, there is no double enqueue. A test should connect to a local listener and a closed local port, then confirm exactly one queue entry per attempt with the right isSuccess.